The import wizards cannot be run end to end where the program runs under Mono. The file path typed or passed in loses its '/' separators when it is cleaned of forbidden characters, so the chosen file is never found. The step's help link also cannot be prepared by a wizard hosted from another assembly. Both should work so the wizards can be driven by automated tests.

The step cleans txtFilePath.Text by copying only characters that are not in the forbidden set, which ends with '>', '<' and '|'. The earlier entries are probably filename-invalid characters, which under Mono include '/', the directory separator. So a full path such as one in a temp folder collapses into one long name. Rather than rebuild the list, I remove Path.DirectorySeparatorChar from the set right after it is filled. This keeps the separator of whatever platform is running and leaves every other check as it is. The alternate separator is not touched, and that still needs a look.

InitHelpLink is internal, so a wizard form in another assembly cannot call it. I add a small public method that prepares the step once it is hosted and calls InitHelpLink. I also drop using directives for the CSV controls, Panasonic and IAccess namespaces that this file probably no longer needs. I should confirm that it still compiles without them. A test should build a file in a fresh temp folder with saved column settings, step through the wizard with Next and import-all, and check that the items arrive, which shows the path survived the cleaning.